The printing helper is hard to read because many local variables have meaningless or misleading names: `wi` for an error message, `aaa` for the parsed serial number, `ban` for a parsed price, `cc` and `cm` for the paid amount and its printed text, and `hanzinum1`, which is easily confused with the line-width `hanzinum`. Some results are also stored in variables that are never used. I want these locals renamed so each name says what it holds, and the unused stores dropped. Receipts, messages and control flow must stay exactly as they are now.

The code that talks to the BeiYang printer works, but its local names get in the way of anyone reading it. In the network status check, `POS_NETQueryStatus` returns an int that goes into `ret`, and nothing ever reads it. Only the status byte `b` is tested, and the comment beside the "paper near end" branch points to `ret` by name to say it is unchecked. When the COM port fails to open, the message is built in `wi`. The serial number is parsed into `aaa` before it is formatted as `{0,-4:D3}`. The giveaway test parses the price into `ban` and compares it with 0. The wrap check counts Chinese characters in the item name into `hanzinum1`, right beside the line-width variable `hanzinum`, which is a likely source of confusion. The "实收" line keeps the parsed amount in `cc` and the printed string in `cm`. After the final sleep, `getNetStatus` goes into a bool `ret` that is used once, in the next condition.

The problem is readability, not behaviour. Every one of these names hides its purpose, and `hanzinum1` is worse than opaque, since it sits next to a variable with nearly the same name that means something else. I want names that say what each value is: `errormsg`, `serialnum`, `fprice`, `namehanzinum`, `amount`, and `shishou` for the net paid string, which matches the "实收" label printed just before it.

For the two `ret` variables I drop the binding rather than rename it. The int from `POS_NETQueryStatus` is never read, so I call the function as a statement and keep `out b`. The comment then says "the return code" instead of naming a variable that no longer exists. The bool from `getNetStatus` is read exactly once, so I test the call directly in the `if`. Whether the status query's return code should be acted on is a separate behaviour question. This cleanup does not touch it. It only stops storing a value nothing reads.

The main risk in a rename is collision. C# does not allow a local to shadow another local in an enclosing scope, so each new name has to be unique among the locals whose scopes overlap it. `amount` and `errormsg` are common enough words that another local may already use them, so I need to check each method before I commit to a name. The compiler will reject a clash, which helps. I also have to rename every use consistently. For example, `shishou` appears both as the printed text and as the argument to `getpos` when the right-aligned x position is computed. `namehanzinum` has to feed both the half-width count and `weinum`. Missing one use would either fail to compile or, worse, pick up an outer variable with a similar name. That is exactly the `hanzinum` trap.

Nothing else needs to change. The format strings, the parse calls, the comparison with zero, the rounding to two decimals, the "打印机状态错误" exception and the `ptype` assignment all stay as they are. The comments around these blocks describe behaviour rather than names, except for the one mentioning `ret`, so that is the only comment I edit.

To test, I want to confirm the output is identical. The project must build cleanly. A ticket printed before and after should match byte for byte, and I would include a numeric serial, a non-numeric serial, a zero-priced item that gets the "(赠)" prefix, a long mixed-script name that wraps, and a discount, so the 实收 amount and its alignment are covered. A run with the printer offline should still show the same initialization message and requeue with `ptype` "2".